When the list-backed or dictionary-backed audio clip manager is handed a type that is not an enum, LoadFromRes logs an error but keeps going. It then fails further on with an unrelated exception. It should stop cleanly once the error is logged, so the caller sees only the clear message.

Both AlralioAudioClipManager_List.LoadFromRes and AlralioAudioClipManager_Dict.LoadFromRes start by checking enumType.IsEnum and call Debug.LogError when the check fails. Nothing returns after that, so execution falls through into Enum.GetNames(enumType) or Enum.GetValues(enumType). Those calls probably throw for a non-enum type, which buries the intended message under an exception and makes the log check pointless. The fix is to leave the method right after logging. I am choosing an early return rather than throwing my own exception because the method already reports problems through Debug.LogError, and returning keeps it a soft failure.

One consequence is that clipDict is not assigned on this path. Later lookups on that manager then depend on whatever clipDict already held, possibly null, and that behaviour still needs a look. A test should pass a non-enum type to both variants and check two things: the error is logged, and no exception escapes LoadFromRes.